Several UI tests start the client's main form the same way. Each runs modVelvotro.Main and saves the default Desktop and EventManager. It installs a fresh event manager, clears the desktop, and creates frmMain by reflection. Afterwards it disposes every open form and restores the saved instances. The search-during-session test carries its own copy of this setup and teardown. Any fix or change to the startup has to be made in every copy. The test should instead use the shared way of starting and tearing down the main form.

Right now SearchDuringSessionTests keeps a Client field pointing at the ObvaFen assembly. Its test calls Velvotro.modVelvotro.Main, stashes Desktop.DefaultInstance and ZennoLio.EventManager.DefaultInstance, and sets a new EventManager and a Nothing desktop. It then creates ObvaFen.frmMain through Activator.CreateInstance. The Finally block disposes all Application.OpenForms, disposes main, and puts the saved instances back. The same sequence is being gathered into a ClientMain class next to ClientTests. ClientMain implements IDisposable, and its Dispose performs exactly this teardown. So here I construct a ClientMain, take its Form as main, call app.Dispose in the Finally block, and drop the now-unused Client field. Nothing else in the class appears to use that field, but I should check.

I keep an explicit Try/Finally rather than a Using block. The Finally also drops the test database and deletes the registry key, and `database` is declared before the Try. Order matters a little. Disposing the forms and restoring the shared desktop and event manager first matches the previous order, since VelvotroDatabase.Drop and the registry cleanup came after the restore before too. The edge case is a failure inside the ClientMain constructor: app would not be assigned, and no teardown runs. The earlier code behaved the same, because the setup also sat outside the Try. Behaviour under test is unchanged. The test should still find the renamed text only by its new word, and a deleted entity not at all.